The PDF export on the reminders list (Relances_Lister) does not work reliably. The font declarations for the table header, rows and footer go through an API form that our referenced iTextSharp setup may not accept. The colour-legend picture at the bottom of the PDF is loaded from a bare relative string. The export, error and help sounds are given with backslash separators, unlike every other resource path in the form. The export should produce the same table and legend as intended, and the sounds should play wherever the app runs. The OFFRES and SUIVIS list exports need the same fix.

The export routine builds a PdfPTable from DataGridView1. It declares four fonts: a 9-point bold for the title and 8-point normal and bold ones for the data and footer. All four are created with `iTextSharp.text.Font.FontFamily.TIMES_ROMAN` and `BaseColor.BLACK`. After adding the table it loads "images/code_couleur_legende.jpg" through `Image.GetInstance`, scales it with `ScalePercent(50.0F)` and places it. On success it plays "sons\Exportation_Terminee.wav" when `son = 1`. On failure it writes "erreurs/log_Relances_Lister_07.txt" and plays "sons\679.wav". Each help hover plays "sons\aide.wav" once, guarded by `flagson`.

I see three separate problems. The font family is reached through the nested `FontFamily` enum. That form probably does not match the iTextSharp build the project compiles against, so I want the Times Roman constant that sits directly on `Font`. The size, style and colour arguments stay as they are, so the rendered text should look the same. I still need to confirm that the referenced library has a constructor overload taking that constant together with `BaseColor`. The second problem is the legend image. `GetInstance` is handed a relative string, and iTextSharp may try to read that as a URL before it treats it as a file. The third is the sound paths. They are the only resource paths in the form that use backslashes. The images and the error logs already use forward slashes, and Windows accepts those. Backslashes break on any runtime that does not treat them as separators.

For the image, I could build the path from the application directory. A comment in the SUIVIS_Lister export warns that these relative paths resolve against the current directory, while the export folder uses the application directory. Switching only this one path to the application directory would make the form inconsistent with the sounds and logs, which stay relative. So I wrap the existing string in `IO.Path.GetFullPath`. That keeps the same base directory but gives iTextSharp an absolute file path it cannot misread. This does nothing about a current directory that differs from the install directory. That problem exists for every resource here, and I am not fixing it in this change.

For the sounds, I only change the separator. The play calls keep their current form. In this form, `My.Computer.Audio.Play` is called without a mode argument, and the comment there says it returns at once and plays in the background. SUIVIS_Lister passes `AudioPlayMode.Background` explicitly, and I leave that argument alone there too. The `flagson` logic and the help texts stay untouched.

The same export code is repeated in other places. The second Relances_Lister partial, SUIVIS_Lister and OFFRES_Lister each declare their fonts through `FontFamily` and load the same legend image. They also play the same export and error sounds with backslashes. All of them get the identical treatment so the build and behaviour stay consistent. I should search the rest of the project for other `FontFamily.` uses and any backslash `sons\` or `images\` strings, because a single leftover breaks the build or one sound.

A test should export each list to PDF. It should check that the header text is bold Times at 9 points and the rows are 8 points, and that the legend image appears scaled within 250 × 250. It should also check that the export and error sounds play, including when the app starts from its own folder on a runtime that needs forward slashes. It is also worth checking that an export started while the current directory is not the install directory fails into the error log, as it does today, and does not crash.